This message and attachment form is hard to read because of its local variable names. Locals such as st12 and stadde say nothing about what they hold. The send routine also computes two values that are never used: a copy of the message text with apostrophes swapped out, and a row count plus one. Both make readers think something matters that doesn't. I'd like the names to describe their contents and the dead locals to go, so this form matches the id naming being adopted in the sibling forms. Nothing the user sees or that gets stored should change.

The send handler builds an insert into oa_msg from fromoperator, tooperator and SqlText(txtMsg.Text.Trim()), plus a timestamp and an isview of 0. Just before that, it assigns str_txtMsg, which is txtMsg.Text with apostrophes replaced by a full-width quote, and yuepu, which is grdmain.Rows.Count + 1. Neither is read anywhere in the handler. The insert already sends the text through SqlText, so the replaced copy adds nothing. Both locals are dead and can go. Reading Rows.Count is a plain property read, so dropping it should not change what the grid does.

The same status-mapping block appears three times: once for the grdCSFJ grid and twice for grdJSFJ. Each copy declares a string called st12, fills it from the status cell, and rewrites "0" as 未下载 and "1" as 已下载. The third copy also toggles pictureBox1. The name st12 tells a reader nothing. I'll use sStatus, because it holds the raw HBillStatus value before it is turned into text. Each declaration is local to its own method, but before renaming I still need to confirm that none of those methods already has an sStatus, so the rename doesn't collide. The comparisons and branches stay exactly as they are.

In the upload path, stadde holds DateTime.Now.ToString(). It is used twice: it goes into the LoadDateCol cell of the new row, and it is passed to clsFileCtrl.LoadUpFile2. I'll call it sLoadDate, because that is what it is. It matters that a single captured value feeds both uses, so the date shown in the grid and the stored load date match. The rename keeps that: there is still one assignment and two reads. I won't inline DateTime.Now at each call site, because that would produce two different timestamps.

I am only renaming and removing dead code. I am deliberately leaving logic alone: the repeated status mapping could become a helper, and the pictureBox1 visibility toggling in the third block looks odd. Reworking either would widen a cosmetic change into one that needs real review. The sibling forms are getting the same treatment. Their row-id locals, such as hmainid, hinterid, QHainterid, iBillInterID and iSNum, all become lID before being used in the delete statements or passed to the detail view. I'm keeping the same short prefix style here: s for strings.

The edge case to think about is the apostrophe handling. Someone might assume str_txtMsg guarded the insert against quotes, but it never reached the SQL. Removing it leaves the stored text exactly as before, quoted through SqlText. Empty or whitespace-only messages are still caught by the early return above, which I'm not touching. In the status blocks, any value other than "0" or "1" still falls through unchanged.

There is no new behaviour to test, so a check should confirm nothing moved. Sending a message should still store the trimmed text with isview 0. Loading attachments should still show 未下载 and 已下载 for status 0 and 1 in both grids, and the picture box should behave as before in the refresh path. After an upload, the LoadDate shown in the grid should equal the date handed to LoadUpFile2. When LoadUpFile2 fails, the row should still be removed and the failure message shown. A clean build with no new unused-variable warnings is the other check.